When a user creates a new auto text or standard answer, or edits the text of an existing one in the properties dialog, Insert does not put that text into the report. Insert should place the text the dialog saved, so that new entries and edits actually show up when inserted.

Today, OK in PropertiesForm copies the name, phonetic and text into mRow and calls updateLookupTable. That only updates the lookup table, TEXT column included. Insert does not read TEXT. It inserts the entry's stored document, which getAutoTextByAutoTextKeys fetches per key. A new entry has no document at all, and an edited one keeps its old document. Either way, the text just typed never reaches the report. The fix I'm choosing is to also save the entry's content whenever OK saves. After the lookup update I call a datastore method that builds a field-less document from mRow.TEXT and stores it under mRow.AUTO_TEXT_KEY.

Writing the document on save means edits replace a stale document. That alone would not rescue older entries that never had a document. For those, the datastore also builds content from TEXT when the fetched Doc is null. The update has to run after updateLookupTable, so that a new row's key already exists in the store. Preview mode saves nothing, so it is untouched. The tests should cover two things. First, inserting a freshly created entry and an edited one should raise InsertAutoTextEvent with files whose main-story text matches what the dialog saved. Second, fetching a key with no stored document should return a document made from its text.